The run scene that the level and station tests use does not place its spawners like the real game. Grounds and station roofs do not enter from just beyond the right edge of the view, so the roof test has to drop a roof in front of the runner by hand. The level-progression test only checks that some station exists at each level. I want these tests to follow what a player sees: station roofs that really scroll in, distinct stations appearing across the level cycle, and ground counts that match the moment the runner reaches a roof.

Right now the level-progression test runs until "Current Leve: 1" has been logged twice, with a 90-second limit. It marks "station" as seen whenever any live object is named Station(Clone). That proves a station was present at some level. It does not prove the spawner produced separate stations over the cycle, because a single lingering object would satisfy every check. The roof test sets GroundCount to 13, waits 0.1 seconds, asserts level 4, and then spawns a StationRoof at x 0.7 itself before jumping onto it. That skips the spawner completely.

Once the scene puts the ground spawner at x 16 and the roof spawner at x 11, just past the view's right edge at 7.68, everything has further to travel before it reaches the runner. The full cycle through levels 0 to 6 and back to 1 will take longer, so I raise the limit to 240. While the loop runs I collect each live Station(Clone) into a set of GameObjects and assert there are exactly 4 at the end. Because the set is keyed on instances, a reused pooled object would be counted only once. If the count ever falls short, I should first check whether stations come from a pool before suspecting the spawner.

For the roof test I stop placing the roof by hand. I set GroundCount to 11 and wait up to 30 seconds for an active StationRoof whose x is below 1. Checking activeInHierarchy skips inactive pooled copies. I match the bare name "StationRoof", not a clone name, which probably fits how the pooler names its objects, but I still need to confirm that. At that moment I expect GroundCount to be 14 and the level to be 4, and I assert both together so a mismatch shows both values. After the jump the runner should rest on the roof at y of about -1.2, GroundCount should still be 14, and it should reach 15 within 1.5 seconds, the same as before.

Other timing assertions will move with the scene changes to gravity, jump force and JK speed. The restart test's expected GroundCount also changes from 0 to 1. Those belong in the other test files. In this file the tests should pin down two things: distinct stations appear over the level cycle, and a spawned roof arrives at the runner while the ground count reads 14 at level 4.